Site generation misbehaves in several ways. Patrol zones near the player start are checked against the player using grid coordinates instead of world positions. When one is moved, it comes out in the wrong place because its height and depth get mixed up. A rejected neighbour while surrounding a site uses up two attempts instead of one, so fewer secondaries get placed than the budget allows. An empty prefab or defence list crashes generation, and so does a mission objective without a destroyable. Patrol relocation should be correct, the attempt budget accurate, and these cases should not throw.

The patrol spots copied from validSpots are grid positions. The distance check builds a Vector2 from their x and z and measures it against playerStartRoot's world x and z, which mixes two coordinate spaces. The "fix" then stores a Vector2 back into a Vector3 list. That implicit conversion puts the shifted z into y and zeroes z, so the spot lands on the wrong row. I will convert each spot to world space with Overworld.HexToWorldPosition and overworld.chunkSize only for the distance test. The move itself stays in grid space: I copy the Vector3, add 5 to z and clamp to continentGenerator.grid.GetLength(1) - 1 so it cannot run off the grid. The log line should print grid coordinates so before and after are comparable.

In SurroundSite the rejection branch lowers numSecondaries. The loop probably counts i up against that same budget, so each rejection also consumes an iteration and costs two attempts. I could stop decrementing the budget instead. But the comment describes the budget shrinking, so I keep that and also step i back, which makes a rejection cost exactly one. The loop header still needs a look to confirm that i is compared against numSecondaries. The comment should describe the new accounting. Five requested with two rejected should leave three attempts.

For the crashes: with an empty prefabs list, Random.Range(0, prefabs.Count) yields 0 and the index throws, so SurroundSite returns early alongside the numSecondaries <= 0 case. The defence comparison indexes defensePrefabs[0] unconditionally, so I guard it with defensePrefabs.Length > 0. It is an array, hence Length. Elsewhere, destroyable is already null-checked before setting the team, but the mission objective branch dereferences it anyway. Adding the same null check there means the CommandCenter is simply skipped for objects without one.

Tests should check several things. A patrol spot inside the 1000-unit radius keeps its x and y and gains 5 in z. A spot near the grid's far edge clamps to the last index. A spot outside the radius is untouched. SurroundSite with an empty list or empty defensePrefabs returns without throwing. A rejection run consumes one attempt per rejected neighbour. A mission objective without a destroyable spawns without an exception.